The table wrappers in SmartListBuilderDictionary reach the dictionary in different ways: some through `global::root`, some through the fully qualified `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`, some through `this.root`. They should all resolve the table through one common `root` reference. That way every wrapper behaves the same and can be maintained the same way.

Today the `ERB_Shared_Strings_TEMP` wrapper sets `wrappedTable` lazily. It reads `global::root.Dictionary.Tables[...]` when `formName` is null. Otherwise it reads `global::root.Dictionary.Forms[this.formName].Tables[...]`, so reads and writes go to that form's copy. The `global::` qualifier forces a lookup of a top-level `root` symbol. Sibling wrappers do the same job differently, some through `this.root` and some through the SmartListBuilder `Dictionary` class. The plan is to have every wrapper resolve `root` the same way, which is why the qualifier goes here.

With the qualifier gone, the bare `root` binds by normal name lookup. I still need to confirm that `root` resolves inside this class and namespace, and that it means the same thing in every wrapper. Otherwise the files in this set won't compile, or will resolve differently. The form-scoped branch and the lazy caching stay as they are. A test should check that both the global and the form-scoped paths still return the expected table.